A binary-mode box detection test is brittle. Before it reaches the detection path it is meant to check, it asserts that a text-mode reader fails to connect with a particular error prefix and that a binary reader connects. These preconditions are not what the test is about. The test should check only that the reader created for a binary box is the expected timing-box type.

Inside the using block for a BoxSimulator started with "--binary", the test first builds a ReaderActiveManagementBox on the box port. It asserts that Connect() returns false and that LastError starts with "Device communication error". Then it connects a ReaderActiveBinary, checks IsConnected and disconnects. Only after all that does it call Reader.CreateReader(box.Device, readers, false) and assert the result is a ReaderActiveTimingBox. The preamble ties the test to how the text reader fails and to its exact error wording, and that has little to do with detection.

I'll drop the whole preamble and keep the CreateReader path and the type assertion. I won't try to reword the error check, because any such check still pins the detection test to message text. Since the preamble disconnected before CreateReader, removing it shouldn't change the port state CreateReader sees. I should probably confirm that text-mode failure and direct binary connect are still covered somewhere else, or decide they don't need to be.